When a new ping starts while an earlier asynchronous ping is still in flight, the earlier one's completion can overwrite the reply status and results meant for the new ping. Only the most recent ping should update the reported results, so the displayed status stays correct.

Today the send path calls mainPing.SendAsync with a null user state. PingCompleted then writes e.Reply.Status into PingReplyStatus, and probably other fields, whenever any completion arrives. If a ping is cancelled or superseded by a newer send, its completion event still fires. Because every completion looks the same, a stale or cancelled result is taken as the answer for the ping that is actually pending. To tell them apart I mint a fresh object token on each send, keep it in a field (_ping_token), and pass it as the user state. In PingCompleted I compare e.UserState to the current token by reference and return early on a mismatch.

I prefer this to a counter or timestamp because reference identity on a new object can't collide, and SendAsync already carries user state for this purpose. One edge case is a send that throws: the token has already been replaced, so a late completion from the earlier ping would be ignored, which is acceptable. The cancel path elsewhere still needs a look to see whether it should clear the token. A test should start two pings in a row and check that only the second one's completion updates PingReplyStatus.